Comments throughout the tests and helpers cite CintaMain code as ".3:289" or ".9:458", bare part numbers that say nothing about which piece of the class is meant. The references should name the part meaningfully so a reader can find the cited code without guessing.

Today the comments in InputTests cite the editor's Init focus as "CintaMain .3:289" and its Delete key as "CintaMain .9:458". The same kind of numbered part reference appears in the InputPTW facade's header and doc comments, in the Scenes component list, and in the PlayModeTests and ShotTests Escape helpers. The numbers are opaque. They only make sense to someone who already knows how the CintaMain parts are numbered, and they break the moment that numbering changes. I am replacing each number with the part's descriptive name: .3 becomes .MainYEventos, .9 becomes .UpdateYTeclado, .4 becomes .VistasYEscena and .15 becomes .ModoSeleccionYPlay. Line numbers stay as they are.

This is a comment-only sweep. Nothing compiles differently, so no test needs to change its behaviour. The risk is consistency. Every file that cites a numbered part, including ones not open right now, probably needs the same mapping. It is worth a search for any remaining ".N:" or bare ".9 " CintaMain references so none are left on the old scheme.